The TCP/IP cash printer driver prints some bills twice. After each write it checks whether the connection is still alive, and that check waits for data. A printer that sends nothing back makes the check hang and then fail, so the driver reconnects and sends the whole bill again. The driver should tell a live connection from one the printer has closed, without waiting. The same driver also needs a working "open cash drawer", using the configured drawer sequence, and a working "copy last bill". External displays that are configured and active should be used even when their driver has not been created yet.

Today `IsOpenTCP` first checks that the socket is connected, writable and has no error. It then does a one-byte `Receive` with `SocketFlags.Peek`. The comment next to it says this blocks until data arrives or the receive timeout expires. A receipt printer normally sends nothing after a write, so the peek waits up to `Config.ReadTimeout` and probably ends with an exception. The write path catches every exception, closes the client, reconnects once and writes the whole packet again. Its own comment admits the printer may receive it twice. So the cause of the duplicate bills is the liveness check itself, not any real connection loss.

I want a check that does not wait. The socket is readable with nothing to read exactly when the peer has closed it. So I can call `Poll(0, SelectMode.SelectRead)` and treat the connection as dead only when that is true and `Available == 0`. Pending data still counts as alive, and a closed connection is still caught. Simply dropping the read check is not enough, because then a printer that closed its side would go unnoticed until a later write failed. A longer timeout on the peek would only make the wait longer. The reconnect-and-rewrite path stays as it is. Its comment should now name the two real failures, no connection yet or closed by the printer, and no longer warn about double printing.

`OpenCashDrawer` currently just returns false. The config already has `OpenDrawerSequence`, so I return false when it is empty. Otherwise I send an empty text through `SendText` with a `FinalProcessing` that ignores the rendered output and returns the sequence bytes, parsed with `SplitToInt(";", ",")`. That way connection handling and encoding stay on the normal path. `Disconnect()` goes in a `finally` so a failed attempt does not leave the socket open.

`CopyLastBill` needs the text of the last bill. The bill print method already builds `totItemsTxt` with `ToStringList`, so I keep that list in a `lastBill` field right after it is built. For the copy I put `Resources.CommandPrintCopyBill` in front of it and print without a cut mode (`BillCutMode.Undefined`), again disconnecting in a `finally`. If no bill has been printed since the driver was created, I throw a `MessageException` with "Nie je vytlačený žiadny doklad, z ktorého by sa dala tlačiť kópia." The field lives only in memory, so after a restart there is nothing to copy. It is also set before the print succeeds, so a bill that failed to print can still be copied.

For external displays, `WithExternalDislay` currently skips any device whose `OutputDriver` is null, so a display that is configured but not yet started never shows anything. I swap the filters. The code match (or the Display-type default when no codes are configured) is checked first. Then I keep devices that already have a driver, or that are `Active` and for which `CreateDevice()` succeeds. This order means only matching devices get created. I also move the body into an `internal static` overload that takes the code string. The other fiscal drivers will probably reuse it, which still needs a look.

Tests should cover these cases. `IsOpenTCP` returns true at once against a silent peer, and false after the peer closes. A normal bill goes out only once. `OpenCashDrawer` sends nothing and returns false when the sequence is empty, and sends exactly the configured bytes otherwise. `CopyLastBill` throws before any bill, and afterwards prints the header followed by the same lines. An inactive display without a driver is skipped, a matching active one is created and used, and a non-matching one is never created.